On the leader's top screen, taps do nothing: the transfer wish list, scout board and expel buttons fire no handler, and the scout, scout list and farm invitation actions have no button at all. Every button should reach its handler, so players can open those screens again.

Before base.Awake, LeaderTopScene's Awake only sets relativeScenes to CommonScene and CharacterSerifScene. Nothing connects the button objects to their tap handlers, so OnTapTransferWishList, OnTapScoutBoard, OnTapExpelPlayerButton, OnTapScout, OnTapScoutList and OnTapFarmInvitationButton are never called. The scene file used to supply that wiring. Three handlers have serialized fields (_transferWishListButtonObj, _scoutBoardButtonObj, _expelPlayerButtonObj). The other three have no field.

I'll build the wiring in code before base.Awake. For each handler I add a UIButtonMessage whose target is this gameObject and whose functionName is the handler name. Where no field exists, I create a child GameObject named after the handler and parent it under the scene's transform. That gives a stable path such as /LeaderTopScene/OnTapScoutList. I'm using the same arrays-and-loop shape as SchoolGuideScene rather than writing six hand-made blocks.

One edge case: if a serialized field were unassigned, it would also get a fresh object. That fallback is fine. The rest of Awake still saves the expel button's position, so that object has to exist before that code runs, and it does.

The test should walk from the school guide into the leader top, check the default serif label, tap OnTapScoutList, expect GET /api/scout/scouted_list_info, and assert no exception appears in the log.